When the game boots, the menu scene arrives just as the music's first track switch finishes, so the menu's own switch fades out against that fade-in and the music stumbles at startup. Shop cosmetics' price labels also need distinct colours for locked, unlocked and worn items.

Boot currently gives the LoadScene object index 1 with a delay of 0.5 s. That equals the length of Music's first switch. So the menu's switch begins right at the point where the first fade-in ends, and the two fades collide. I'll cut the delay to 0.25 s so the menu loads well inside that first switch. I'll also record the timing reason in Boot's comment so nobody raises the delay back later. I'm keeping the fix on the boot side and leaving the fade itself alone. Changing the fade length would alter every switch during play, while the clash only happens at boot. The LevelTests win-return check may need a little extra wait to cover the changed timing, and MenuTests should pin down the fade: volume at 1, silent and stopped at 0.4 s, then "music Win" at full volume shortly after.

For the shop, each unlock item's label should read white when locked, green when unlocked and yellow when worn. Those colours are set next to the existing lockedColor. The field names, such as lableLockedColor and lableunlockedColor, are spelled oddly, but they have to match the component exactly. A test should check the price text before buying ("Price=$ 150") and after buying ("Price=Unlocked").